The cell handlers on the order entry detail grid still refer to the plan-number enum as EDoSeiban. The rest of the project has moved to the shared definition under AppGlobals, as eDoSeiban. Because of this, the V, R and T plan-number checks use a name that is out of step with everything else, and they may not build. Both checks should use the shared definition and behave exactly as they do today.

There are two places in this file that check the DOSEIBAN value of the current HActDh row against fbsV, fbsR and fbsT. The first decides, together with a nonzero DORIREKIKO, whether the lookup stays closed. The second returns early in DaitaiMode, so the item code of V, R or T rows cannot be replaced. Both build their int array from a bare EDoSeiban. Other files are being moved to new member names in the same pass, for example Db to Database and lrh to Grid. This file seems to be the one that still points at the old enum reference. I will qualify the enum as AppGlobals.eDoSeiban. I will not add a local alias, because that would keep two spellings alive.

The logic stays the same. It is the same three members, the same ConvI on DOSEIBAN and the same TextExtensions.In test. One thing still needs a look: whether the underlying integer values of fbsV, fbsR and fbsT are the same in AppGlobals.eDoSeiban. If they differ, the casts would silently compare against other numbers. I also need to search the project for any other use of the bare EDoSeiban. A test should confirm two things: a row whose DOSEIBAN is V, R or T still blocks the lookup and the item-code replacement in DaitaiMode, and any other value with DORIREKIKO zero still lets the lookup open.